Loading save data currently restores only the music and sound options. Achievements and statistics are not refreshed along with them, so after the save data changes, the game can keep showing stale progress. Loading save data should bring achievements and statistics up to date too.

At the moment LoadSaveData in SaveDataManager reads only the two options, musicEnabled and soundsEnabled, through GetBool, with the passed values as defaults. Achievements and statistics are restored somewhere else, or not at all, so their state drifts whenever the save data is replaced. Since this method is the single entry point for reading saved state, I want it to also call AchievementsManager.LoadAchievements and StatisticsManager.InitializeStatistics. Then one call restores everything, and its comment should say so.

LoadAchievements is written to be called more than once. Before it rebuilds the list through CreateAchievements, it calls resetSelf on each achievement already held, so the old instances stop listening. It also clears mNewAchievementThisGame. That matters because calling CreateAchievements again without that cleanup would probably leave duplicate listeners. I still need to check that InitializeStatistics can safely run twice, and find any existing startup calls that now double up. A test should load the save data twice and confirm that achievements fire once and that the statistics match what was saved.